The invoice UI file carries using directives it no longer needs, for logging, lock management, Invoice.BM, Invoice.BM.Model and data editing. Its reference to ClinicObject is also ambiguous under the namespaces it imports. The file should build cleanly, with only the imports it uses and a clear ClinicObject.

The file now imports PrireRel.Framework.Logging, PrireRel.CybeTor.Framework.LockManagement, PrireRel.CybeTor.Invoice.BM, PrireRel.CybeTor.Invoice.BM.Model and PrireRel.CybeTor.Framework.DataEditing. As far as I can tell it uses none of them. It also uses ClinicObject without qualifying it. Other files are being cleaned up in the same way, and two of them pin ClinicObject, BookingObject or DentistObject to their DL namespaces with alias directives. So the name most likely resolves to more than one type once the remaining imports are combined.

I'll drop the unused imports and add an alias that points ClinicObject at PrireRel.CybeTor.Clinic.DL.ClinicObject. Adding a full using for PrireRel.CybeTor.Clinic.DL would pull in the rest of that namespace and could create new clashes. Qualifying every use in the body would touch far more lines than one alias does. I still need to check that nothing in the body needs the removed namespaces, for example a type that lives in Invoice.BM or its Model. The test is simply that the project compiles without ambiguity errors and the invoice screen behaves as before.